Exporting a blackbox log that was loaded from a CSV file does not carry over the log's values: the CSV and raw CSV exports come out without the recorded columns. A CSV log should export like any other, with each whole-number column under its original name, such as "time" instead of "time (us)", and with the frame time filled in.

When the parser reads a CSV log, it lowercases and trims the header names into `fields` and uses them only to fill the typed fields of each `BlackBoxFrame`, such as the time in milliseconds. It never fills `frame.RawValues` or `frame.RawTime`. The exports probably build their columns and rows from those raw values, so a CSV-loaded log has nothing to write. I plan to keep a second array of header names with their case intact and the unit suffix dropped by splitting on a space, so "time (us)" becomes "time". For each row with at least five cells, I store every cell that parses as a `long` under its name. Decimal cells are skipped on purpose, since the raw values are whole numbers. `RawTime` is then read from "time".

The loop stops at whichever is shorter, `parts` or `rawNames`, so a short or long row cannot go out of range. A repeated name keeps its last value. Reusing the lowercased `fields` array would break the exported header, so I need the separate array. The test should load a CSV log, run both `ExportToCsvAsync` and `ExportToRawCsvAsync`, and check the exported header names, including "time" and the GPS coordinates, the last row's values, and the row count of the raw export.